COrderSupport declares its account and order-type lists without ever creating them. Any code that adds an account or order type, or reads one back, hits a null reference unless something else happened to create the list first. Every instance should start with empty, usable collections, so these calls work from the moment the object exists.

Today mcolAccounts is declared as a StringCollection and the other account lists (mcolMargin, mcolEquity, mcolBuyingPower, mcolAllocation, mcolStartingBalance) as SortedLists, all with no New. So does the group of five order lists (mcolOrderTypes, mcolOrderActions, mcolOrderRoutes, mcolOrderTIFs, mcolOrderTimeTrigger). Each field stays Nothing until something assigns it. I still need to check whether a constructor or Init routine in this class creates them. If it does, that code is now redundant but harmless. If it doesn't, every Add or GetByIndex throws.

The simplest fix is to create each field where it is declared, with As New. That way each instance gets empty lists no matter which constructor runs. The other choice is a guarded lazy New in every accessor, which is more code and easy to miss in one place. The comment says the five order lists must stay in step with each other. Creating all five together keeps them the same length from the start. COrderCollection's mcolKeys has the same flaw and gets the same treatment. A test should build a fresh instance and add and then fetch an account and an order type without a prior setup call, and check that Count starts at zero.